The AccountDataAdapter refers to ADO.NET types through the short prefix `Data.` (the mapping and schema action values, the table mapping collection, and the DataTable array in FillSchema). That prefix is ambiguous and probably binds to the wrong namespace, which breaks the build. These references should resolve unambiguously to the framework's System.Data types, as in the other data adapters, with no change in behaviour.

The MissingMappingAction getter returns Data.MissingMappingAction.Passthrough, MissingSchemaAction returns Data.MissingSchemaAction.Ignore, TableMappings builds a new Data.Common.DataTableMappingCollection on each read, and FillSchema sizes a Data.DataTable array from dataSet.Tables.Count. A bare `Data.` is resolved against whatever namespaces are in scope. The sibling adapters import Deklarit, which probably exposes a Deklarit.Data namespace, and the project's own namespaces may contain a Data segment too. So `Data.MissingMappingAction` and the other references probably resolve to the wrong place or become ambiguous. Meanwhile the property signatures in this same class already spell out System.Data, which shows the intended target.

I will fully qualify all four references as System.Data. I considered adding an Imports alias or dropping the prefix entirely. The FoodGroups, ClientFoodAnalysis and AppointmentAlterations adapters are getting the same full qualification, though, so staying consistent is simpler and does not depend on how imports are ordered. The runtime behaviour stays exactly the same. I still need to look for other bare `Data.` uses in this file. A test should check that the project compiles, that the getters still return Passthrough and Ignore, that TableMappings returns an empty collection, and that FillSchema still returns a DataTable array.